The RsSelect2 dropdown has three problems. When the bound value is an int, or any numeric type other than long, picking an item in the browser does nothing and the record keeps its old value. If an OnChagned handler throws, the exception is lost instead of reaching the script's call. A disposed component still holds the reference the script calls back through. Picks should be saved, failures should surface, and disposal should release that reference.

Today the script calls back through a DotNetObjectReference created once in the render path, under the name "Change_Value". JS_Change_Value converts the incoming text to the type the value already has. A long gets the parsed number, or 0L if parsing fails. Every other numeric type falls through with no branch at all, so it keeps its old value. That is why an int ItemID never changes. I'll add an else that converts the text to the value's own type with Converter, which gives null if conversion fails. The method is also async void, so an exception from OnChagned has nowhere to go, and Clear calls it without waiting for it. I'll make it return Task and have Clear await it. The component also never disposes the reference. I'll implement IDisposable and call DotNet?.Dispose() there. The null check matters because the reference only exists after the first render.

The test extends the existing InputJobTests case. It renders RsSelect2 over the item master with an int ItemID in a dictionary row and an OnChagned handler that throws. It waits until refresh has been called more than once, then invokes JS_Change_Value with the second item's ID. It asserts that the InvalidOperationException propagates and that row["ItemID"] now holds that int. It then takes the reference passed to the last RsSelect2.init call, disposes the components, and asserts that reading reference.Value throws ObjectDisposedException.